When the database log pagination wrapper opens, for example for the EventLog, it shows an empty table. The rows only appear after the user interacts with it. The page should fetch its first page of rows on load so the log is visible immediately.

The columns-only PaginationModel constructor chains to the DataTable constructor with a null table, and that one apparently produces an empty list of rows. An empty page and a page whose rows are still to be fetched therefore look the same to the table view, and it has no signal to request data when it renders. I will set Datarows to null in that constructor and document null as "not fetched yet", keeping "none" for a model with no table. The view can then emit a call to requestPaginatorUpdate for its paginator. That is better than having the view guess from an empty list, because an empty list can also be a real result of a search.

The view code still needs checking wherever Datarows is enumerated, so that null doesn't throw. In the test, after GetPagination returns the wrapper, I assert that it contains a requestPaginatorUpdate('paginator…') call. The paginator id suffix probably varies, so the test matches it with a pattern.